When an item's category is top-level, or its parent is top-level, building the extended item output fails, because the code reads the parent and grandparent categories without checking that they exist. Items in shallow category trees should still produce output, with the missing second or third category level coming out empty instead of failing.

The projection returned for ExtendOutputModel fills SecondCategorys from u.Category.Parent and ThirdCategorys from u.Category.Parent.Parent, passing each straight to AsCategory.ToKeyValuePair. When Category has no Parent, the grandparent access dereferences null. Passing a null Parent into ToKeyValuePair probably fails as well. If the expression runs in memory, or Entity Framework evaluates it client-side, this becomes a null reference. The three-level path comment assumes every category is nested two deep, and that does not hold for root or second-level categories.

I'll guard both fields inline inside the expression with conditional checks and return an empty KeyValuePair through new() when a level is missing. The result keeps its shape and callers don't need to handle null. For ThirdCategorys I check Parent before Parent.Parent so the check short-circuits. I'm not putting the check inside ToKeyValuePair, because its other callers may rely on it as it is; that still needs a look. I'll also extend the comment to say that a missing parent yields an empty pair. Tests should cover a root category, a second-level category and a third-level category, asserting the empty and filled pairs for each.